The configuration contracts for the EagleView traversing camera cannot describe image stabilization yet. The sync LED contract is also incomplete. Code that registers the traversing camera image against a reference pattern has no contract-level way to read the pattern's columns, the search area, the skip margins, the averaging grid, the quality limits or the camera's millimetre-per-pixel resolution. LED readers lack the brightness cutoff, the orientation sign and a notification when the offset averaging count changes. I want these settings exposed through the existing contracts so the stabilization and LED code can depend on interfaces rather than on concrete settings classes.

Today the sync LED contract offers the invert flags and SyncLedOffsetAveragingElementCount, and nothing more. The traversing camera settings contract covers image position and buffer counts only. The traversing camera code reduces an image to partial line averages over the pattern's columns and correlates a live profile against a reference inside a search window. It needs first column, number of columns, search window height, reference pattern height and a partial line average threshold. None of those exist in the contract, so callers would have to reach into concrete settings types. That is the gap.

I'll extend the LED contract with SyncLedOrientation, a sign multiplier of -1 when inverted and 1 otherwise. That spares every reader from translating the boolean again. I'll also add BrightnessThreshold and a SyncLedOffsetAveragingElementCountChanged event. The concrete settings class already raises NotifyPropertyChange for the count. A plain Action event is simpler for a camera thread that only needs to reset its averaging buffer, compared with subscribing to property-change strings. The settings implementation defaults BrightnessThreshold to 128 and copies it along with the other LED values. The event fires only when the value actually differs.

For stabilization I'll group the values into a separate IStabilization interface and hang it off the traversing camera contract beside a read-only Resolution_mm. I'm not spreading dozens of flat properties there. Skip margins and the search area get their own small interfaces. Left/Right margins and the midpoint offsets are settable because calibration adjusts them at run time. Top/Bottom stay read-only. FirstDynamicColumn is settable since the dynamic search writes it back. FirstColumn is only read, and it yields whichever column is in use. Most other members are getters, so consumers can't silently rewrite configuration. RegistrationArea uses System.Drawing.Rectangle, so the contracts assembly probably needs that reference checked.

Every implementer of these interfaces must now provide the new members, and that still needs a look across the settings classes. A test should pin down a few behaviours. SyncLedOrientation must return -1 exactly when SyncLedOrientationInvert is true. The averaging-count event must fire once on a real change and not on an equal assignment. BrightnessThreshold must default to 128 and carry over when settings are copied. FirstColumn must follow FirstDynamicColumn only when dynamic calculation is enabled.